The filing advisor's calls to its local model server need one consistent request body: the prompt alone, deterministic output constrained to a given JSON schema, and thinking enabled only when a caller wants it. When the advisor quotes a refusal back into a repair prompt, that text should also be collapsed to a single, length-limited line, so stray newlines or long messages cannot bloat or break the prompt.

FilingAdvisorClient is a partial class; this part currently holds only Dispose, which ends the child processes through _lifetime, plus the nested SetupSchemaSession. I want one static place that builds the chat-completion body. It sends the prompt as a single user message to "zaldaren-local" with temperature 0 and a fixed seed of 1337 for repeatability, max_tokens 65536, and cache_prompt on. The schema goes under response_format, and chat_template_kwargs.enable_thinking follows the reasoning flag. I deep-clone the schema because a JsonNode can have only one parent, so attaching a caller's JsonObject directly would throw if it is already parented or reused across calls. Building a JsonObject keeps it in System.Text.Json.Nodes, so that namespace must be imported.

For quoted refusals I split on both CR and LF, drop empty entries, join with a space and trim. Anything up to 400 characters passes through unchanged; anything longer becomes its first 397 characters plus "...", exactly 400. Tests should pin the 400 and 401 boundaries, CRLF inputs, whitespace-only input giving an empty string, and that the same schema object works across two requests. Call sites probably still need a look so they use these helpers.